The detective-jobs tests never exercise the end of a case. Nothing checks that finishing the last clue of a case marks it solved. Nothing checks that the reward window names the case and shows its monster. Nothing checks that the case's theme furniture is granted or that the next case opens. These are the payoffs players work toward, so a regression here would go unnoticed. We want a test that plays through solving the Yeti case from the travel map and asserts each of those outcomes.

Right now the tests in DetectiveJobsTests cover things like hints the player cannot afford. None of them follows a case to its end. The closing flow goes through several pieces. The travel map opens a reward window once the player arrives at a clue's country. The case is then flagged as set, and opening the box plays the monster and pays out rewards. Since nothing drives it from start to finish, a break anywhere along the chain would pass silently.

I'll put the save state at the last Yeti clue by setting CurrentCase to "Yeti" and CurrentClue to "YetiClue2". I'll unlock every clue status on the Yeti CaseData and save it, so the case counts as complete. The Travel scene setup needs a ClueReward window. It isn't part of the existing BuildTravel, so I'll add a small helper. The helper creates it under the UI root, sets its layer, and fills the component. It also gives the box a collider so it can be tapped, then activates it.

The test clicks the japan location and investigates through CountryWindow. It broadcasts "Accelerate" so the travel finishes, confirms, taps the detective, and steps time. After that it should assert that yeti.IsSet is true and that the reward's location text reads "Yeti". Opening the box should play "yeti_wave". After a further step, the "yetiBed" furniture quantity should be 1 and the first Unicorn clue should be unlocked. The step lengths and the choice of yetiBed as the representative theme item are my guesses at what the reward timing and the Yeti theme need. I'll confirm both against CaseData and ClueReward. I'll also check that the unlock of the next case really comes from the Yeti data and not from some default.